The shaft checkbox on step 4 is labelled "Hollow" and sets `shaftType_Hollow`, yet the control is named `cbShaft_Key`. The misleading name invites mistakes in code and tests. The control and everything that refers to it should use a name matching its real meaning.

The checkbox `cbShaft_Key` shows the text "Hollow". Its `CheckedChanged` handler sets `Global.Result.opt.shaftType_Hollow` to 2, and the form-load code checks it whenever `shaftType_Hollow` is nonzero. Nothing about it relates to a keyed shaft. I am renaming it to `cbShaft_Hollow` everywhere. That covers the designer field, its construction, the `Controls.Add` on `xTabStep4`, the `Name` property, the handler method and its subscription, and the load logic. The location, size, tab index and text stay as they are. A second checkbox or a new option field would be heavier and would not fit, because the model already calls this hollow.

The tests look up controls by string through `C<Control>(n)`, so a stale string would fail at runtime rather than at compile time. The `Checked()` helper in this test file lists control names, and `cbShaft_Key` there needs to become `cbShaft_Hollow`. The mapping table in the other test, which expects "F-15A-3" to check this box, needs the same edit. Those tests should still show that loading a result with `shaftType_Hollow` nonzero checks the renamed box.